The test that checks destroying the enemy base wins the match currently plays the whole approach. It pushes the move joystick forward for several seconds, holds fire, and then polls for up to two minutes until the base is gone. That makes it slow, and it breaks whenever movement, aim or rifle reach change, even though none of those are what it tests. The test should destroy the enemy base directly and promptly, then check the same win screen, text and crystal payout. The shared damage helper must also work against enemy-team targets, not only the player's side.

Right now `DestroyingTheEnemyBaseWinsTheMatchAndLosingTheAllyBaseLosesIt` starts a match with `ScreensTests.Play(3)`. It calls `Hold(Move, 7)`, which presses `TwinStickControlsMove`, drags it 60 pixels forward and waits seven seconds, meant to bring the player within rifle reach of the enemy base. It then presses `btnFire` and loops up to 120 one-second waits until `EnemyBase(Clone)` disappears. Only after that does it assert the `GameOverUI` screen, the `WinText` and the crystal from the 10000 points. Most of that time is spent on walking and shooting, and the walking depends on spawn position, move speed, facing and weapon range. None of those belong to this test's claim. If any of them drifts, the loop just runs out and the failure points at the wrong thing.

The file already has a `Hit` helper that calls `CharacterStats.TakeDamage` on a unit as if a bullet had struck it. It is simpler to use that on `Base("EnemyBase")` with a damage far above any base's health, 10000, and wait a second on each side so the match can start and the loss of the base can turn into the game-over screen. The test then checks only what it is named for.

The catch is the attacker id `Hit` passes. It always gives 777, described as "the other side". The unit names in this file suggest the enemy team uses 777. If so, damage attributed to 777 against the enemy base probably counts as friendly fire and is ignored or not credited, and the base would never fall. I want `Hit` to pick the attacker from the target's `TeamId`. Against a unit of team 777 it should pass 0UL, the player's side. Against anything else it should keep 777UL. Existing callers that hit the player's units see no change, and hits on enemy units are credited to the player. That credit probably also matters for the 10000 win points that pay the crystal. I still need to confirm that 0 really is the player's id and that the score path keys off the attacker.

With the movement gone, the `Move` constant and the branch in `Hold` that dragged the joystick have no use. The only remaining use of `Hold` is with the fire button in the training test, so I'll narrow it to a `HoldFire(seconds)` that presses, waits and releases `btnFire`. The `Fire` constant then disappears too. I'll move `HoldFire` and `Look` up beside the other helpers near the top of the class, so they sit with `Base`, `Slider` and `Hit` instead of between tests. The `UnityEngine.SceneManagement` using looks unneeded, so I'll drop it, though I should confirm it still compiles without it.

Edge cases: the one-second wait before the hit matters, because hitting a base before the match has spawned it would throw on `GetComponent`. The one-second wait after gives the destruction time to reach the UI. If a second turns out too short on a slow frame budget, that would show up as a screen mismatch rather than a hang. The ally-loss half of the test is untouched by this.

The win assertions must still pin down that only `GameOverUI` is on screen, that `WinText` is active, and that the crystal is paid. The training test should behave exactly as before, including the score of 100 after one held shot and the star result at time-out. Its fire presses are the same press, wait and release sequence on `btnFire` as before.